With Cardboard head tracking on, the camera's view tilts and distorts because the yaw-preserving step mixes raw quaternion components. The camera should take its pitch and roll from the head pose and keep the yaw that Head and VRPlayer set. The view should stay stable and undistorted.

When TrackRotation is set, cam reads GvrViewer.Instance.HeadPose.Orientation. It then overwrites only the quaternion's y field with transform.rotation.y and assigns the result back. The comment says this keeps yaw. But a quaternion's y component is not a yaw angle. It is one part of a normalized rotation, coupled to the other three. Splicing one component from another rotation yields a non-unit quaternion whose meaning mixes pitch, roll and yaw, so the camera drifts and skews as the head moves.

I plan to work in Euler angles. I take x and z from camRotate.eulerAngles and y from transform.rotation.eulerAngles, then rebuild the rotation with Quaternion.Euler. This keeps the same intent with a valid rotation. Euler angles can wrap near ±90° pitch, so a test should check that yaw stays fixed while pitch and roll follow the head pose, including at steep pitch.